When a fellie is at the highest level, several code paths throw an exception. These include the check for whether any fellie can level up, the dry run that counts how many levels the current experience would buy, and the info panel's progress bar and text. A maxed-out fellie should simply count as not levelable, and its info should show a full bar. Right now, levelling a fellie to the top breaks the game flow and saving.

In this manager, `CheckForLevelableFellie` compares each active fellie's experience against `ConfigManager.GetFellieLevelUpgrade(Level + 1).TOTAL_EXPERIENCE_FOR_LEVEL_UP`. The dry-run loop further down does the same with its copied level. FellieAddExperience shows that this lookup can return null. At the highest level there is no next-level config, so the member access throws. The loop only ever stops because experience runs short, so it also throws as soon as a copy reaches the top. The cause is the unconditional dereference of a config that legitimately does not exist. I could add an explicit max-level check before each comparison. The simpler and uniform fix is to use a null-conditional access. In C#, comparing an int with a null `int?` gives false. The `if` then treats a maxed fellie as not levelable, and the `while` ends at the highest level. That way the same lookup both finds the cost and marks the top level, with no separate max constant to keep in sync.

The same pattern also needs the same treatment in FellieEnclosure's check and in FellieInfoButton's upgrade check. In FellieInfoButton, the progress fill should fall back to a full bar via `?? 1`. A test should level a fellie through every level to the top and then check several things. No exception blocks saving, the level button disappears, `CheckForLevelableFellie` returns false, and the reopened info shows a fill of 1.